When a deleted directory contains subdirectories that exist only in the archive, the synthesized deletion events for those subdirectories are marked as files. Child deletions should carry the directory node type, so consumers handle nested directory removals correctly.

In this branch of FindChildrenInArchive, the code handles a child node that is a directory. It trims the path so it is relative to the replica, then builds a ReplicaEvent with ReplicaEventType.Deleted, SyncPathType.FILE and NodeType.File. It adds that event and recurses on it to gather the archived grandchildren. The comment even admits that the directory child gets NodeType.File. So any consumer that branches on node type probably treats a removed subdirectory as a removed file. The recursion still finds its children because it looks them up by path, not by type.

The fix is to pass NodeType.Directory for this child and to update the comment to match. I am leaving SyncPathType.FILE alone because I have not checked what that enum means here. That needs a separate look rather than being changed on a guess. A test should delete a directory that has a nested archived subdirectory and check two things: the subdirectory's event has NodeType.Directory, and its own archived children still appear as events.